When a console leaves a session through the crew station's exit button, the station it held apparently stays marked as taken on the server, so nobody else can pick it. Leaving should free the station, and the journey tests should cover this.

Right now the J7 test joins a menu that has a server, picks the Helm station, and asserts that the server's CrewStationDetails for "Helm" is connected and that SessionPrefs holds "Helm" as the assigned station. Nothing checks the reverse path. From the behaviour described, pressing the exit button on CrewStationUi probably never tells the server to release the station, so `connected` stays true. The fix belongs in the leave flow, in whatever handles that button and the server-side station state. The exact code still needs a look.

The cheapest way to cover it is to extend the J7 journey rather than write a separate test, because J7 already reaches the taken state. I rename it to say that leaving frees the station. After the existing asserts, the test invokes `exitButton` on the CrewStationUi and waits two frames for the message to reach the server. It then asserts that the same `details` object now reports `connected` as false. Reusing that reference checks the server's own record, not a copy of it.